Several UI test classes each carry their own way of answering the file dialog that Mono shows during a test. One finds the first drop-down combo box on the form, types the path and presses a button captioned "Save" or "Open". Others reach into the FileDialog that owns the form. The copies have drifted apart, and the caption-based one depends on on-screen text and layout. Every test should answer file dialogs the same dependable way, from one place.

In this test class a private AnswerFileDialog takes the first ComboBox with DropDownStyle DropDown, sets its Text to the path, and presses "Save" or "Open" by caption. It is used in three places: saving a reference spectrum into the library folder, the create flow where other forms are answered first, and the matching flow where the filter combo texts are collected before the file is chosen. DialogAnswers already has a ChooseFile with the same combo-box body. Two other test classes carry private copies of a reflection approach instead. That approach reads the form's non-public "owner" field, and if it holds a FileDialog it sets the fileNameComboBox text and calls PerformClick on openSaveButton.

I'm moving that reflection logic into DialogAnswers.ChooseFile, because it targets the dialog's own fields rather than guessing from captions and combo style. It returns false for any other window, so each caller keeps its own fallback. Here I delete AnswerFileDialog and call DialogAnswers.ChooseFile at all three sites. The other classes become one-liners: one falls back to Dismiss, and the other falls back to pressing "OK" when strPath is null or the form is not a file dialog.

One edge case matters. The matching flow reads every ComboBox text on the dialog form before answering, and that read doesn't change. The tests should confirm that the saved library file appears, that the created library is written to the path given, and that the matching results dialog still shows its rows once the library file is picked.